When notes from another database are merged into a note that already exists in the current one, the copied event and birthday keep the source note's id. They end up attached to a note id that means something else, or nothing, in the current database. The imported event, its birthday record and its scheduler entries should belong to the matching existing note, both when copying into a note with no event and when replacing an existing one.

In the merge branch, `evntDB` is read from `Connection` by `checkingNote.Id` and `evntDBNew` is read from `connForNewDB` by `note.Id`. The source event is then passed straight to `Event.Insert` or `Event.Update` on `Connection`, still carrying the source note's `IdNote`. The birthday lookup uses `evntDBNew.IdNote` against the source connection, which works because that id is still `note.Id`. The birthday is then inserted or updated with its source `IdEvent`. `ShedulerTable.InsertDataFromEvent` also receives the event with the wrong note id. So everything lands under an id from the other database.

My fix is to reassign `evntDBNew.IdNote` to `checkingNote.Id` right after loading it, guarded by a null check, so every later write goes to the existing note. The reassignment changes `evntDBNew.IdNote`, so the birthday lookup must now use `note.Id` explicitly. Before inserting or updating, I set `birthdayDBNew.IdEvent` to `checkingNote.Id`. This also suggests that the birthday's event key is the note id. The equality comparison between `evntDB` and `evntDBNew` now runs after the reassignment. I still need to check whether it compares `IdNote`; if it does, the change alters which events count as equal. Tests should check that after a merge, the event, birthday and scheduler rows in the target database reference `checkingNote.Id`, for both the insert path and the replace path.